The list view model keeps its plain items and its groups in ordinary lists, so adding or removing an item afterwards never reaches the screen. Only a full call to SetCollectionFromList refreshes the view. Also, if a caller sets UngroupedItems or GroupedItems directly, the grouping mode is not switched and the search filter is not re-run, so the view can show stale or wrongly grouped content. I want edits to the source collections, including removing empty groups, to show in the view. Setting either source should switch to the right mode and re-apply the current search. SetCollectionFromList should accept any sequence of items or groups.

Right now UngroupedItems and GroupedItems are List<T> and List<ItemGroup>. Their setters only store the value and raise OnPropertyChanged. The two SetCollectionFromList overloads do the real work: they set GroupItems, null the other source, assign the new list and call PerformFilter. RemoveEmptyGroups calls RemoveAll on the list, which raises no change notification. So any code that mutates these collections, or assigns a property without going through SetCollectionFromList, leaves the bound view out of step.

I'll make both sources ObservableCollection, so additions and removals notify bindings. The mode switch and filtering move into the setters. A non-null UngroupedItems sets GroupItems to false, a non-null GroupedItems sets it to true, and both then call PerformFilter. Putting this in the setters, rather than keeping it in SetCollectionFromList, means any assignment behaves the same way. Null is a special case: assigning null leaves GroupItems alone but still re-runs the filter.

SetCollectionFromList becomes a thin wrapper that takes IEnumerable and copies the input into a new ObservableCollection, with null becoming an empty collection. It clears the other source through its backing field. Going through the property setter there would run PerformFilter a second time, so using the field avoids the extra filter pass and the extra notification. The trade-off is that no property-changed event fires for the cleared source, and I need to check that nothing binds to it expecting one.

ObservableCollection has no RemoveAll, so RemoveEmptyGroups will snapshot the empty groups with ToList and then remove them one at a time. That avoids changing the collection while enumerating it, but each removal raises its own event. Callers that passed List<T> still compile against IEnumerable<T>. Anything that reads these properties as List<T> will break, so subclasses and views need a look. The tests should cover these cases. Setting either property flips GroupItems and triggers filtering. Passing null to SetCollectionFromList yields an empty collection. After the call the other source is null. RemoveEmptyGroups drops only empty groups and keeps the non-empty ones in order.